On touch, tapping the calendar shows the month hover text in the status line, and it should clear after four seconds. When the user taps again before then, an earlier tap's timer still fires and wipes the new text too soon. Each tap should get its own full four seconds.

Today the touch calendar tap handler returns early unless seasons exist and are live. Otherwise it sets the "calendar" status line to seasons.MonthHover and schedules a clear on frCalendar.schedule with ExecuteLater(4000). Nothing keeps a handle to that scheduled item. If the user taps twice within four seconds, the first clear still runs about four seconds after the first tap. It blanks the text the second tap just put up, so the display time gets shorter with every quick repeat tap.

I'll keep the scheduled item in a nullable field on the class. On each tap I pause the pending one, schedule a new one, store it and call ExecuteLater. I could change the delay on the existing item instead, but a fresh item per tap is simpler. The null check covers the first tap. A test should tap, tap again partway through, and check that the line is still shown after the first deadline passes and cleared after the second one.